When logging in fails, for example because the database is unreachable, the login form silently does nothing and the user gets no explanation. The error should be shown in an error dialog. The main page or scale selector opened after login should come from a proper service scope.

Today the login handler routes users with `Permission` other than 3 to `MainPage` and everyone else to `ScaleSelector`. In both branches it calls `_serviceProvider.CreateScope()` and throws the result away, then resolves the form from the root provider. So any scoped dependencies, probably the services and database context, are never taken from a scope. The `catch (Exception)` block just returns, so a failure leaves the user at the login screen with no clue why.

I'll capture the scope in each branch and resolve the form through `scope.ServiceProvider`, declared with `using`. I'll also catch the exception as `ex` and show `ex.Message` in a `MessageBox` titled "Error!" with an OK button and error icon before returning. The `finally` stays. The other forms dispose their scope on `FormClosed`. Disposing at the end of the block here, while the form stays open, still needs a look. A test should pin down that a login with the database unavailable surfaces the error message.